The NeoX item view models carry merchandise and total values, but not the per-item charges, discounts, prorated freight and insurance, or each item's share of the proration. Downstream sync needs these amounts to reconcile invoice item totals correctly, so both item models should expose them.

Two item-level view classes in the NeoX models namespace describe invoice lines. The first holds an LcfCsIcms view plus ValorMercadoria and ValorTotalNota. The second holds ValorUnitario, an LcfSitTribIcmsSaida view and ValorAproximadoImpostos. Neither has fields for charges (encargos), discounts, prorated freight (frete), prorated insurance (seguro), or the item's proration percentage. Without them the item total cannot be broken down, and a consumer cannot check that the item amounts add up to the note. I am adding ValorEncargos, ValorDescontos, ValorRateioFrete, ValorRateioSeguro and PorcentagemItemRateio to both classes under the same names, so the mapping code treats them alike.

They are nullable decimals, matching the existing value properties, because some sources may not send them. That should leave deserialization of older payloads unchanged. The mapping or query code that fills these views still needs a look, along with any DTO that copies them. A test should deserialize a payload with and without the new fields and check that they come through as values or as null.